Calls to DLL_GPLB32SetOptType are passed bare numbers such as 0x01 and 0x02 for the operation and access type. A reader cannot tell which mode is meant without looking up the DLL's definitions. These call sites should state the intended read mode and command type by name, so that mismatched or mistyped modes are easy to spot. The values sent to the hardware must not change.

In this file, before each pass-through that depends on the mode, byOptType is set to 0x01 and byAccType to 0x02 and then handed to DLL_GPLB32SetOptType. This happens once before the write sequence and again inside the loop before DLL_FT8215CmdPassThrough. The comment nearby already mentions an earlier setting of (4, 19) for the calibration read, so mixed magic numbers are piling up. DllDebuggerAPI defines enums for these values. In enFT_GPLB32_CFG_RW, enFT_GPLB32_CFG_READ is the configuration read, and in enFT_GPLB32_CMD, enFT_GPLB32_BIIC_CMD is the command type. Casting those members to byte names the intent, and the same replacement is going into the sibling files.

The main risk is a silent value change. I need to check that CFG_READ really is 1 and BIIC_CMD really is 2 in the enum declarations. I also need to keep the arguments in their current order: the RW value first and the command value second. I am leaving the (4, 19) setting alone for now because its mapping still needs checking. A test or a simple assertion should confirm that the cast enum values equal 0x01 and 0x02, so the bytes sent to the DLL stay the same.